The camera-panning script is hard to read because of misleading variable names. The field that holds the mouse position captured when a drag begins is called currentTouchPosition_j_j. That name is nearly the same as currentTouchPosition, which holds the live pointer position during the drag, so the pan math looks like it subtracts a value from itself. The horizontal extent used for the camera clamps is misspelled "horzExtebt". The names should say what each value is, and the panning and clamping behaviour must stay exactly as it is.

When a drag begins and stop is false, the script stores Input.mousePosition in currentTouchPosition_j_j and the camera's position in CameraStartingPostion_j, then sets onTouchMove. On later frames it reads the live pointer into currentTouchPosition. It converts both points with myCamera_j.ScreenToWorldPoint, subtracts them, negates the result, and adds that to the starting camera position. The first field is really the anchor of the drag, but its name reads almost like the live-position field. That makes the subtraction look like a value minus itself.

I'll rename it to touchStartingPosition_j. It then pairs with CameraStartingPostion_j and keeps the _j suffix the class uses. In SetCameraRelatedSettings I'll fix horzExtebt to horzExtent. That local is orthographicSize times the screen aspect ratio, and it is added to the background's left edge and subtracted from its right edge to give minimum_CameraX_j and maximum_CameraX_j. I'm deliberately not touching other odd spellings such as CameraStartingPostion_j or diferenceOfPosition. Those names might be used elsewhere, and I want this change to be purely about clarity. I'm doing the same cleanup in DragOBj, where itemXvalue and itemYvalue become bgHalfWidth and bgHalfHeight.

All the renamed items are private fields or locals. Even so, I'll search the project to confirm nothing else refers to currentTouchPosition_j_j. Behaviour should not change. A useful check is that a given drag produces the same camera position as before. It should also confirm that minimum_CameraX_j and maximum_CameraX_j still come out as leftSide + horzExtent and rightSide − horzExtent for the same background and screen size.